The room accessibility report counts a stay as "let" on its departure day. The free-room count already treats that day as free, so the two disagree. Let figures, and the occupancy percentage derived from them, come out too high. A stay should count as let only for the nights the guest occupies, not on the day they leave.

Right now the let row for each day counts bookedRooms where BookingFrom.Date <= date and BookingTo.Date >= date. That is inclusive at the end, so a booking is still let on its checkout date. The existing comment even admits this: the free-room count uses > and treats that day as free. A departure day therefore shows up as both let and free, and the percentage computed from let over total rooms is inflated. I'm going to make the end bound exclusive, > date, so it matches the free-room logic. I won't adjust the free-room side instead, because a hotel night is naturally half-open: the start is inclusive and the end is exclusive. The comment above the line needs rewording to match.

A same-day booking, where From equals To, then counts as let on no day at all. That is probably correct for a night-based count, but it deserves a look. To pin the behaviour down, I'll add a test with the stay booked every night: the report over the last night and the following day should give let 1, then 0 on departure.